Units can currently only be invisible. They cannot be temporarily revealed by an effect and later hidden again. The shared targetable-unit contract needs a way to ask whether a unit is revealed, to reveal it, and to cancel that reveal. Every implementer must keep compiling, including castle parts and towers, which are never invisible.

This class already exposes IsInvisible as always false, alongside OnInvisibleChanged, RestoreProvider returning null, and an AimPosition based on the obstacle's centre cell. I'm extending the shared interface with a revealed state and reveal/cancel operations, so every implementer has to satisfy the new members. Here, as in the tower building, the object is never invisible, so revealing it has no meaning. I'll have IsRevealed, Reveal and CancelReveal throw NotSupportedException instead of quietly returning false or doing nothing. A no-op would hide a caller's mistake. A throw makes a wrong call show up right away.

The risk is a generic system that loops over all targets and calls Reveal on each. Callers probably need to check IsInvisible first, and that still needs a look. Other implementers that aren't shown must also get these members. A test should confirm these members throw, and that the reveal logic never touches non-invisible units.